The export job form's category-tree building code and its open-end and other-specify checks are hard to read. Local variables carry meaningless names such as strText1 through strText8, flag, num, num1, index1, index2 and question1, so a reader cannot tell which string is the question node and which is a sub-node, or what a boolean tracks. Rename these locals so each one says what it holds. Behaviour must not change: the tree layout, the open-end detection and the other-specify detection should all work exactly as they do now.

Right now the loop that places each DataInfo in m_oCategoryTreeView pulls a prefix out of oInfo.Name and hands it to ExportJobForm.BuildTreePath. For constant sum, ranking, grid and free-format fields, the prefix is the text before the first underscore, and it becomes the question node. For check-box fields there are two prefixes, one up to the first underscore and one up to the second. Select fields use the first-underscore prefix only when an underscore exists. System fields cut at the last underscore, but only if IndexOf('_', 4) finds one. All of these go into strText1 to strText8. For the check-box case that is the worst of it: strText5 is the deeper node, yet it is passed after strText6, so the names hide the real nesting.

I'll name each local for its role in the tree. constantSumQuestionName, rankingQuestionName, gridQuestionName, freeFormatQuestionName and selectQuestionName are the question nodes. checkBoxQuestionName is the first-level prefix and checkBoxVariableName the second, so the argument order to BuildTreePath reads as question then variable. systemGroupName is the system grouping. Each name stays unique within its switch, because C# case sections share one scope and reusing a single name would clash. That shared scope is probably why the numbered names came about in the first place, and it is also why I don't simply call them all questionName.

In SetupConjointNode, strText holds the matched exercise name and strText1 the top-level label, which is strConjointName ?? strConjointText. They become exerciseName and topNodeName, and the loop counter becomes exerciseIndex. I'll drop the redundant (string) null cast. It changes nothing, since the declared type is already string.

In the grid open-end check, num is the 1-based variable number parsed from "_rN" or "_cN", so I'll call it variableNumber. I'll also update the comment that says num stays 0 so it refers to the new name. HasOpenEnd gets hasOpenEnd, questionIndex, freeFormatQuestion, freeFormatVariableIndex and gridVariableIndex. The other-specify method gets hasOtherSpecify, listIndex and parentList, the last because the value comes from GetParentListByName.

I'm deliberately leaving the logic alone, including its known sharp edges. The existing comments already say that a name without an underscore makes Substring throw, that check-box names need two underscores, that a short system name makes IndexOf(_, 4) throw, and that a grid with neither direction reaches Variables[-1]. Fixing any of those would change behaviour and belongs in its own piece of work. Mixing it into a rename would make review harder. The loop conditions still check m_bClosing and the flag exactly as before, and every break and continue stays in place.

Since these are all locals, nothing outside the method bodies needs to change. The risk is a missed occurrence or a name swapped between arguments, especially in the check-box call. The compiler will catch misses. For swaps, a test should build the tree from sample DataInfo names and assert the resulting nodes. "Q7_2" under constant sum should land in General Interviewing > Constant Sum > Q7. A name ending in "_other" should land under Other Specify. "Q4_1_3" as a check-box should nest as Free Format > Q4 > Q4_1. A long system name with an underscore past position 4 should go under System and its prefix up to the last underscore. A conjoint field should go under "<name> Exercises" > exercise > "exercise subnode". HasOpenEnd and the other-specify check should return the same results as before for questionnaires with and without open ends and other-specify lists.